When a wiggling object sits under a parent that is rotated or scaled, its wiggle goes the wrong way or comes out the wrong size. The wiggle should follow the object's own right and up axes in world space whatever the parent's transform, so parented objects wiggle correctly.

Right now FixedUpdate builds the offset from transform.right and transform.up. Those are world-space directions, but the sum is added to startPos and written to localPosition, which lives in the parent's space. With no parent, or an identity parent, the two spaces match and it works. As soon as the parent is rotated, the offset moves along the wrong axes. If the parent is scaled, the amplitude is scaled too. I'll compute the offset in world space as before, then convert it with transform.parent.InverseTransformVector before adding it to startPos.

I prefer that to using Vector3.right and Vector3.up in local space. Those would ignore the object's own accumulated localRotation, which changes the axis the wiggle follows. InverseTransformVector also undoes the parent's scale, not only its rotation. A null-parent check keeps root objects on the current path. The rotation line stays as it is.

A test should parent the object under a rotated, non-uniformly scaled transform. It should then check that the world-space displacement from the start position lies along transform.right and transform.up with magnitude bounded by wiggleAmplitude on each axis.